On the contact output tab, some output selections (such as "During talk") are fixed to Busy. If Busy is already checked when the user switches to one of them, the stored mode for that selection is not set to Busy. A channel saved with a mode of 0 keeps 0 and is written to the file that way, although the screen shows Busy. Every fixed selection should always be stored as Busy, whatever radio button was checked before.

In the contact output control's selection handler, the cases fixed to Busy (1, 2, 3 and 6) disable both mode radio buttons and set rdoMode1.Checked to true. The comment there says that setting the check fires UpdateMode, and that this stores 1 into out_mode for the selection. That only works when the check actually changes. If rdoMode1 is already checked, for example because the user picked Paging and chose Busy there, no event fires and out_mode[index - 1] keeps whatever was loaded, which can be 0. I could force the event by unchecking and then rechecking the button. That relies on event ordering and briefly puts the other mode into a wrong state. Writing out_mode[index - 1] = 1 directly in that branch is simpler and does not depend on the event at all, so I'll do that and correct the comment.

The existing test ContactOutputTab_BothChannelsAreKeptAcrossStationsAndSave needs to reach this path. Its system should give station 1 a channel 2 row stored with every mode byte 0, which WriteSystem's database callback with AddChannel(db, 1, 2) can do. On out2, the test selects Paging, checks rdoMode1, then selects During talk, so Busy is already checked when the fixed selection is picked. After switching stations and saving, it should assert that ChannelRow(1, 2)["ch_out_mod_talk"] is 1. The current assertions on the selection indices and the other channels stay as they are.